The built-in method page control for getting a parameter value carries a long list of using directives it doesn't use. They point at the FDT contract and service namespaces, the Shared.Core helper, method and type namespaces, and the dtmMANAGER3 core interfaces. Its constructor comment also claims the XAML declares no child elements. I want the file to reference only what it needs, and the comment not to describe markup it doesn't own, so that unrelated namespace moves don't touch it.

Today `BuiltInGetParameterValue` is just a constructor that calls `InitializeComponent`, but the file imports more than a dozen namespaces. These include the Fdt.Dtm.CommonComponent contract extensions, the UserDialog and method execution services, contract types, DtmOperations.Methods, Fdt.Exceptions and Fdt.Interfaces. It also imports the Dalsavio Shared.Core Helper, Method and Types namespaces and SydaRio.dtmMANAGER3Library.Core.Interfaces. Nothing in the class body uses them, yet each one ties the file to that namespace existing. That matters while other files move their Shared references to the MS0210 namespaces. I'll drop them and keep System.Windows, System.Windows.Controls, the DtmOperations namespace and the MethodPage namespace for now. Whether those four are really needed still needs a look rather than a guess.

The summary comment also says the markup declares no child elements, so nothing is shown inside the control. That goes stale as soon as the XAML gains content, so I'll keep only the part about calling `InitializeComponent` before constructor code that uses markup. `BuiltInAcknowledge` gets the same cleanup. The generated partial class brings its own usings, so removing these shouldn't affect it. The check is simple: the project still builds, and the control still constructs and loads its XAML.